The status-type enums have been renamed across the solution, from IncidentStatusType, ChangeStatusType, ProblemStatusType and PurchaseStatusType to their plural forms. Code that still uses the old singular names no longer builds. Every reference, including the email-processing incident notification checks, needs to use the current names so the solution compiles again.

In this email-processing file there are two places that check whether an incident is closed, and both still use IncidentStatusType.Closed. The first is the guard for sending the new-incident notification, which also fires when the incident is closed and the SLA's closure notification policy is not Disabled. The second picks ClosedFromEmail for SendNotification. The enum is now called IncidentStatusTypes, so these references break the build. I only switch to the new name. The logic and the Disabled comparisons stay exactly as they are.

This is the same rename that is being applied across the services, the workflow local services, the API services and the other email-processing paths. Some of those places used a bare StatusType and need the fully qualified Fenvolia.cSupport.Entities.IncidentStatusTypes. I should search the whole solution for any leftover singular names. Behaviour does not change, so a successful build plus the existing closed-from-email notification tests is enough to confirm it.